After a game is lost and the player returns to the main menu, a new game starts broken. Its dilemmas are not set up, so globals such as GirlScout_Bitten are missing, and ending a turn does not run the simulation, so survivor hunger never changes. A second game in the same session should behave exactly like the first.

ClearGame resets the managers in a fixed order. EventsManager.ClearGame runs first, and going by the comment I am adding, its dilemma set-up writes Globals. GameState.ClearGame runs after it and wipes those Globals again, so in the next game a lookup like GirlScout_Bitten finds nothing. The fix is to call GameState.ClearGame before any of the other managers. I keep the other managers in their current order and add a comment so nobody moves GameState back down later.

The second symptom is that turns stop running after a loss. Losing probably disengages the events simulation, and ClearGame never turns it back on. I add a call to EventsManager.EngageSimulation after _gameOver is reset, so every cleared game starts with the simulation on. Tests call ClearGame in Dispose, so I should check that engaging the simulation there does no harm.

The regression test covers both problems in one pass. It makes a game, loses it, leaves for the main menu and makes a new game. Then it asserts that GirlScout_Bitten exists and is False. Finally it ends a turn and checks that the first survivor's hunger has changed.